Code across the TraceBook project that checks SVG element kinds uses several different naming styles for the element-type enum, such as svgG, SvgElementType_Polyline and SVGTYPE_GROUP. These scattered spellings make the code hard to read and keep in step. The enum values need one consistent naming scheme, and every caller, including the OCR stroke collection, should compile against it.

The OCR helper ocrAddElementStrokes walks an element and collects polyline strokes, going two group levels deep at most. It compares getElementType() against SvgElementType.svgG and SvgElementType.svgPolyline. Other callers spell the same kinds as SvgElementType_Polyline or SVGTYPE_GROUP. The enum in SVGLib is being unified on a "type" prefix, so these old names have to go. In this method, svgG becomes typeGroup and svgPolyline becomes typePolygline. That second name is the actual spelling of the new member, odd as it is, and I match it exactly rather than fix it here, because other callers already use it. I keep the traversal the same: the same nesting depth, the same order, and only plain polylines are collected. Mode, solid and gradient polylines are still skipped here, as they were before.

Other files need the same rename. This includes the font and fill handlers, the eraser logic and the slow-show code, and a SpecialShowMode member is renamed as well. The rest of the project probably still needs a search for any old member names that are left. No behaviour should change. The check is that the build succeeds, and that OCR on a grouped handwriting sample still picks up the same strokes as before.